The OnRetrieve lookup handling in this user panel is harder to read than it should be. The string that builds the ';'-prefixed list of qualified lookup columns sits in a generic temp variable, so its purpose is unclear. Also, in the init code, DbName is assigned twice in a row from _UID02150AV.DbName. I want this tidied so the code says what it does and carries no redundant statements, with behaviour unchanged.

In OnRetrieve, a local called zTemp is initialised to an empty string and, in the any-column lookup branch, reset and then given ";LOCATBM.LOC_CODE" and ";LOCATBM.LOC_NAME01". It is then stored in _XEventArgs.Data["LOOKUP_COLUMN_NAME"]. The comment above that block already explains the list, but the name zTemp hides that this is the column list the lookup depends on. I'm renaming it to zLOOKUP_COLUMNS, in the same style as the other upper-case names in the file. I'm keeping the string-building as it is and not inlining a literal, because the step-by-step appends match the comment and make it easy to add a column. Every use of the variable has to move to the new name: the declaration, the reset, both appends and the assignment into Data. Otherwise it won't compile.

In the init path, after _UID02150AV.OnInit(objHttpContext), DbName is set twice from the same source, and nothing runs between the two assignments. Dropping one cannot change the result. No other behaviour changes: the data keys, the ZZPanels entries and the "ZZLOOKUP_ANY_COLUMN" marker stay the same. A test only needs to confirm that an any-column lookup still passes ";LOCATBM.LOC_CODE;LOCATBM.LOC_NAME01" as LOOKUP_COLUMN_NAME, and that DbName still matches the view's value after init.